Several methods in the service host assign a result to a local variable and return it on the very next line. This adds noise without adding clarity. The config loaders and the hosted-service creation should return the value directly, with behaviour left exactly as it is.

The two configuration readers in the executer each deserialize a JSON file with JsonConvert.DeserializeObject, one into SingleConfigModel and one into SchoolsConfigModel. Each stores the result in a local named configModel and returns it straight away. The AppDomain loader does the same with the result of CreateHostedService. None of these locals is logged, checked or reused, so they only add lines. Returning the expression directly is the smallest cleanup. I considered going further, such as folding the File.Exists checks into ternaries, but that would change how the early returns and the logging in GetConfiguration read. So I am leaving the control flow alone.

Nothing about behaviour moves. A null result from deserializing an empty file still comes back as null. Exceptions from a missing or malformed file still propagate the same way. The fallback returns of a new SingleConfigModel and of schoolsConfig are untouched. Any existing tests should pass without change. If a test is wanted, it should pin down that a valid file still round-trips to the same model.